For multiple-choice questions, the saved answer follows the order in which boxes are ticked. Ticking the third option and then the first gives "31" instead of "13". The answer should always list the selected option values in the order of the choices, whatever order the student ticks them in.

When a box becomes checked, the handler puts the new value after whatever is already in tmpUserAnswer.Answers[0]. Unchecking removes the value. So the stored string records click order: ticking 3 and then 1 stores "31". The comment calls this "the selected option values joined together", but an answer compared against a key written as "13" probably needs one canonical order. The pre-checking code that rebuilds the page uses Contains on each position, so it accepts either order. Only the stored string is the problem.

The simplest fix is to keep the append and then sort the characters of the result with string.Concat over OrderBy, which needs System.Linq. Each checkbox value is its position from 1, and I expect those to be single digits, so ordering by character matches choice order. I update the comment to say so. A test should tick the third box and then the first and assert the answer is "13".